When a biological water-quality value is requested at the model start time and comes from initial conditions, the result is wrong: the returned values do not follow the layout that the rest of the method expects. Also, a negative time index can cause an out-of-range write when the start time is stamped. Start-time output should be correct and should never crash.

In the initial-condition branch, the code calls GetWQIC with Parameters.WQ_Bio and the cell list. It then keeps only values_all[0], so values_bio becomes the first outer entry's whole sub-array. The code after this probably reads values_bio with the outer index as the first dimension, so the axes end up swapped. The fix is to build values_bio with one slot per outer entry of values_all, taking element [0] of each. A null entry stays null instead of throwing. I still need to check the layout GetWQIC returns, and check how values_bio is read afterwards, to be sure [i][0] is the right pick. Simply indexing values_all differently at the read site would spread the fix across more code, so I reshape it once here.

Separately, both places that stamp outputHF.Times with m_model.Timing.TBEGIN check only the upper bound. A negative timeIdx, perhaps used as a "no slot" value, would throw. I add timeIdx >= 0 to both checks. Tests should cover start-time bio extraction against known initial conditions, a null sub-entry, and a call with a negative timeIdx.